The collection helpers lack several small operations, so callers keep writing the same loops by hand. There is no way to find the position of an item in a list under a custom equality. There is no way to replace a collection's contents with items of another type that need a cast. There is no way to walk up a parent chain to the nearest ancestor that meets a condition. Also, the `AreEqual` comparison forces every caller to state whether order matters, even though most of them don't care. These gaps should be filled so that the calling code stays short and consistent.

Right now the extensions class has an `IndexOf` variant that takes a match predicate and a direction flag. It has `SetFrom` taking a params array, and `AreEqual` whose `sameOrder` argument is required. None of these fits the new call sites. One site wants the first index equal to a given item under an `EqualityComparison<T>`. One wants to fill an `ICollection<T>` from an `IEnumerable<TSource>`. One needs the closest matching ancestor through `IParent<T>`. I'll add an `IndexOf` overload that takes the item and the comparison and returns -1 when nothing matches, following the existing convention. I'll also give `sameOrder` a default of false so the unordered comparison is the short form.

For the cast-and-set helper I'll reuse `SetFrom` rather than duplicate the clear-and-add logic: cast each element to T, materialise to an array, and fall back to an empty array when the source is null. A null source then clears the collection instead of throwing. An element that cannot be cast still throws `InvalidCastException` during `ToArray`. That happens before `SetFrom` runs, so the collection is left untouched.

For `FindParent` I start from the item's own parent, not the item itself, so an item never matches itself. At each step I go up only if the parent also implements `IParent<T>`, otherwise the walk stops. A null item returns null. A cycle in the parent chain would loop forever; I'm assuming hierarchies are trees.

Adding a new `IndexOf` overload may make existing calls ambiguous, especially ones passing lambdas or predicates. At least one caller, `Remove` with a `Predicate<IFactory>`, needs an explicit `Func<IFactory, bool>` wrapper, and other calls probably need a check too. Tests should pin down these cases:
- `IndexOf` returns the first match and -1 when nothing matches.
- Cast-and-set with a null source leaves the collection empty.
- `FindParent` skips the item itself and returns null at the root.
- `AreEqual` without the flag ignores order.